Saved asset files come out wrong whenever the content contains curly braces: they end up garbled or the save fails with an error. Also, changing the container while a save is running leaves the writer going. Invalidating should stop the current write pass, and saving should start a clean one.

The flush writes the buffer with stream.Write(_data.ToString(), 0, _data.Length). No StreamWriter overload takes a string plus offset and count, so this call binds to the composite-format overload. The text becomes a format string, and the two integers become its arguments. Any "{" or "}" in asset data either throws a FormatException or gets replaced with a number. Writing the plain string fixes that. The write is wrapped in a using block, so the file is still closed when it ends, and _data is cleared afterwards as before.

The other problem is Invalidate. Today it only swaps in a fresh enumerator, so OnWriterUpdate stays subscribed and carries on mid-pass over a container that has changed. I make Invalidate unsubscribe and clear _running. Save then invalidates first and subscribes after, so each save starts one clean pass and never adds the listener twice. The catch is that code calling Invalidate on its own now stops writing until Save is called again. Those callers, and whatever state Invalidate resets further down its body, still need a look. A test should save data containing braces and check the file bytes match exactly. It should also check that Save followed by Invalidate leaves no listener registered.